A new sheet (planche) in the map configuration has no shared rules for its initial state or for what makes it valid. It should start with an identifier, an empty business kind to be picked in the form, and be marked as a user sheet rather than a system one. Before it is saved, it must be rejected if it has no name or no business kind, or if its minimum scale is above its maximum scale. These rules belong in common code so every path that creates or saves a sheet behaves the same way.

Today this static helper class in Lanlavik.PV.Common.Map only answers right checks: it decides whether a linked right is satisfied through HasRight and a getFunction delegate. Nothing in it knows about sheets. The sheet business kind work is arriving now, with a lookup provider, a delete manager and an object-kind delete manager. That means sheets need a consistent default state and a validation step that both the client and the service can call. I'd rather put these beside the existing common logic than inside a form, so the service side doesn't copy them.

For the defaults I assign a new Guid only when Id is Guid.Empty. That way an already identified sheet passed in again keeps its id. I create an empty SheetBusinessKind only when it is null, and I always set IsSystem to 0, because a sheet created this way is never a system one. The business kind's scales, data source and right level are probably copied in by the form once the user picks a kind, so I leave them alone here. The BusinessResult parameter is unused for now. I keep it anyway so this matches the check method's signature.

The check adds errors to the BusinessResult instead of throwing. A blank or whitespace-only Name is flagged as Required. A missing kind is also Required, and this covers both a null kind and the placeholder with Guid.Empty that the defaults create, so an unpicked kind cannot slip through. The scale rule applies only when both MinScale and MaxScale have values and Min is strictly greater than Max. Equal scales pass. The InputFormat error goes on both fields so each one is highlighted.

Tests should cover: a blank name, a null kind, an empty-id kind, min greater than max giving two errors, equal scales, and a missing scale giving no error. They should also check that defaults leave an existing Id and kind untouched. The message keys under Core.Map.Config.Sheet.Message still need to be added to the resources.